Two things go wrong after a reset or a multiplier purchase. Trading a life for a multiplier clears experience but leaves crime experience where it was, so the new life starts with progress it should not have. Buying a multiplier while jobless makes the current-job panel show some other job's hourly rate instead of "$0 / hr". Both should behave as a fresh start: crime experience back to zero after a reset, and the current-job panel showing only the job the player actually holds.

The reset routine in Master zeroes `totalExp`, clears the inventory and book progress, and blanks `currentJob`, but never touches `crimeExp`. The crime progression therefore survives a life trade. The fix is to zero it next to `totalExp` in the same block. In UIHandler, both rate-refresh paths (by index and by name) write `curJobDesc.jobRate` and `curJobDesc.jobExp` for whichever job they are refreshing. When a multiplier purchase recalculates every job's rate, the current-job panel ends up showing the last job processed, even when the player has no job. Guarding those writes so they run only when the job's label matches `master.currentJob` keeps the per-entry list text updating. I prefer that to clearing the panel afterwards. While I'm there, the luxury entries also need destroying and clearing along with the other store lists when the UI is rebuilt.

In the reward tests, I'll set `master.crimeExp` to 100 before the stats-screen reset and assert it is 0 afterwards. After `click mult3`, I'll open the job screen and check that `curJobDesc/jobRate` reads "$0 / hr" while the Dishwasher hourly rate still scales to 8 * 6. That shows the list entry updates but the panel doesn't.

The achievements test currently toggles direct deposit before taking the first job. Since bank loads no longer add to lifetime cash on their own, I'd rather the test follow the default flow without the Options/ToggleDD detour. It still needs to earn FIRST_JOB and THOUSANDAIRE after `AddCash(1000)`. I'll confirm it passes that way.